The test harness can't yet drive the game beyond the menus. Tests need to start in free mode and to raise a level's score to a chosen value by knocking props over. Each new play must also begin with the game's static state exactly as a fresh launch has it: horse 1, level counter 0, sound on. Otherwise a test is affected by whatever an earlier test left behind.

Right now the `Play` constructor resets the statics by invoking `StaticVariables`' type initializer through reflection. That ties the reset to however the compiler emits the static constructor. It probably does not restore everything a test depends on, in particular the per-level state that `StaticVariables.reset()` handles. I'd rather state the launch values openly: `HorseId` = 1, `LevelCounter` = 0, `soundsEnabled` = true. Then I call `reset()`. A reader sees what a new run starts with, and a test that mutes sound or picks horse 4 can't leak into the next. I still need to check that `reset()` covers `mScore` and any other level fields.

For free mode I'll add a helper alongside the existing navigation one. It waits past the splash, then clicks Play, Select, FreeMode. For scoring, the helper walks prop names numbered 1 to 10 and hits each one only while `mScore` is below the target, so it stops roughly at the target rather than exactly on it. It also assumes `Host.Hit` tolerates a name with no matching object. Separately, `Host` should print the positions of NavMeshAgent objects, so tests can see them moving. Tests should pin down that free mode loads `FreeModeScene` and that scoring reaches at least the requested points.